Customized editions of the client (renledex, Welratix, melmerix, ouc) read the saved language from their own registry key at startup. Switching language, however, always saves it under the torrera key. As a result these editions forget the user's choice on the next start. A second problem is that switching language at runtime reloads the common strings and app-basic dictionaries but leaves country names in the old language. The wanted outcome is that a language switch is remembered in the same place it is read from, for every edition. Every localized dictionary, country codes included, should follow the switch just as it does at startup.

Today the startup path in the language initialization reads "LanguageViewModel" from HKCU under SOFTWARE\Classes\torrera. If VersionUtil.CustomerizedKey matches one of four editions, it reads again from that edition's key: BeldaNia for renledex, WelraTixClient for Welratix, melmerix, and ouc. SwitchLanguage always writes to SOFTWARE\Classes\torrera. A comment even calls out that mismatch. So in a customized build the written value lands where nothing reads it, and the startup read keeps returning whatever the edition key already held. From the user's side, the language choice looks like it never sticks.

The simplest fix that keeps read and write in sync is to pick the path in exactly one place. I'll hold the registry path in a field that defaults to the torrera path. The branches in init overwrite it for each edition, and SwitchLanguage writes to that field. I could instead copy the CustomerizedKey if/else chain into SwitchLanguage. That would give two copies of the edition-to-key mapping that can drift apart again, which is the bug we have now. The field depends on init having run before any switch. That is probably true because the dictionaries SwitchLanguage uses are also created there, but I'd still confirm it. The comment needs updating, since it describes the old split behaviour.

The second problem is in SwitchLanguage. It removes and re-adds commonStrDict and appBasicDict with fresh Sources. It never touches countryCodeDict, and the doc comment states this outright as a difference from startup. Country names therefore stay in the previous language until restart. I'll give countryCodeDict the same remove, set Source via GetCountryCodeUri, and re-add treatment. I'll keep it in the same order relative to the other two, and I'll rewrite the summary to say all three dictionaries are reloaded. I should check that GetCountryCodeUri accepts every code in the language list the way the other two Uri helpers do.

While I'm in the edition branches, I'll flip the comparisons to "renledex".Equals(VersionUtil.CustomerizedKey) and so on. Calling Equals on the literal avoids a NullReferenceException if CustomerizedKey is ever null. With a null key the code then just falls through to the torrera default. Other files compare the key the same way and should get the same flip for consistency. A related spot in another file builds the cloud-hotline check and reads AddressInfo.mServerAddress directly while already holding a null-tolerant `add`. It should use `add?.` too.

Edge cases: a user of a customized edition who switched languages before this fix has a value sitting under torrera that will now be ignored. Their edition key decides, as it already did at startup, so nothing gets worse. A negative index is still ignored before any of this runs. Removing a dictionary only when MergedDictionaries contains it keeps the first switch safe even if merging happened elsewhere.

A test should set CustomerizedKey to each of the four editions and to a stock value. It should then call SwitchLanguage and assert that the registry write goes to the same path the init reads from, so that a fresh init picks up the new code. It should also cover a null CustomerizedKey to confirm init no longer throws and uses the torrera path. Finally, after a switch, Application.Current.Resources.MergedDictionaries should contain countryCodeDict with a Source matching the new language code.